The hook delegate declarations for the whip and projectile drawing delegates (meteor whip, eel whip, super-special projectiles, Paladin's shield boundary, and others) still refer to some framework types by partial names such as System.IntPtr, System.IAsyncResult, System.AsyncCallback and System.Collections.Generic.List. These declarations live inside nested namespaces like On.HookEvents.Terraria. If any enclosing namespace, or anything a consumer adds, contains its own member named System, those names can bind to the wrong thing or fail to compile. Every framework type in these signatures should be written as a fully qualified global name so the signatures always mean the same thing.

The hook delegates for the meteor whip's OriginalMethodDelegate are declared inside namespace On.HookEvents.Terraria, nested several types deep. Most of the parameter types are already written as global names, for example global::HookEvents.Terraria.Main.DrawWhip_MeteorWhipEventArgs.OriginalMethodDelegate, global::Terraria.Projectile and global::Microsoft.Xna.Framework.Vector2. A few are not. The native pointer in orig_ctor and hook_ctor is System.IntPtr, the return type of hook_BeginInvoke is System.IAsyncResult, and the result parameter of hook_EndInvoke is System.IAsyncResult. hook_BeginInvoke already writes global::System.AsyncCallback, so each signature mixes both styles.

The trouble is how C# resolves a leading identifier. For an unqualified System used inside On.HookEvents.Terraria, the compiler looks in On.HookEvents.Terraria, then On.HookEvents, then On, and only then at the global namespace. If any of those levels holds a namespace or type named System, the lookup stops there. IntPtr or IAsyncResult is then looked up in the wrong place and the build fails, or it could even bind to an unrelated type. Whether such a namespace exists today probably depends on what gets generated under On and HookEvents, so I still need to check that. Either way, the declaration should not depend on it. Adding global:: makes the name mean the BCL type no matter what sits in the surrounding namespaces.

I could add a using alias instead, or move the declarations so the lookup cannot be shadowed. But the other names in these files already use global::, including global::System.AsyncCallback on the same line. Qualifying the remaining names the same way keeps each signature consistent and self-contained. It also needs no extra directives in a file whose content is repetitive and easy to regenerate.

Edge cases: C# keywords such as object, bool, void and int need no qualification, because they are keywords and cannot be shadowed. The @object parameter name is also fine as it is. Generic type arguments count too. In the super-special projectiles file, System.Collections.Generic.List<int> becomes global::System.Collections.Generic.List<int>. Attribute arguments need the same treatment, which matters in the Paladin's shield file where the EditorBrowsable attribute itself was written as System.ComponentModel. Some names in the sibling files, such as Microsoft.Xna.Framework.Vector2 in the Paladin's shield signatures and the On.HookEvents... type in event declarations, are still partial. Those can shadow in the same way, and I should decide whether to sweep them now or note them as follow-up.

The same edit applies in every file that declares these OriginalMethodDelegate hooks: the eel whip, super-special projectiles and Paladin's shield boundary files, and probably many more. I need to search across all of them for bare "System." prefixes outside of global:: and fix each one. If a template or generator produces these declarations, it must emit the qualified form too, or the next regeneration will bring the bare names back.

A test should compile the hook declarations with a dummy namespace named System placed under On or On.HookEvents. It should confirm that everything still builds and that orig_ctor's last parameter is still a System.IntPtr, and that hook_BeginInvoke returns System.IAsyncResult. A simpler text-level check would assert that no declaration in these files contains a "System." reference without the global:: prefix in front.